Releasing the async semaphore can lose a slot: when the oldest waiter has already been canceled, the freed slot is handed to it and then vanishes. The count shrinks and later callers can wait forever. Release should give the slot to a live waiter or back to the count.

Right now Release takes the lock, dequeues the oldest TaskCompletionSource if any waiters exist, and otherwise increments _currentCount. After leaving the lock it calls TrySetResult on the dequeued waiter and ignores what that returns. A waiter whose wait was canceled or timed out has already completed its task, probably through TrySetCanceled elsewhere, so TrySetResult returns false. The slot is neither taken by anyone nor returned to the count, and it is gone for good.

I want to keep completing the waiter outside the lock, because continuations may run synchronously. So I loop. Each pass dequeues under the lock, or increments the count when the queue is empty. Outside the lock I return if there was no waiter or if TrySetResult succeeds. On failure the slot moves on to the next waiter. The other choice, pulling canceled entries out of the queue when they cancel, would mean searching the queue in the cancel path. That path still needs a look to see whether it already removes its own entry. A test should queue two waiters, cancel the first, call Release once, and assert that the second completes. It should also check that when every waiter is canceled, the count goes back up.